Several license repository queries report the wrong data. The per-vendor "date to" totals take their end date from the license server rather than from the licenses themselves, so the totals are grouped against dates that do not belong to those licenses. The lookup of still-open licenses for a list of vendors does not use the standard IN restriction the other queries use. The features-per-server dictionary is keyed by a server field that does not match the server name the other reports show. All three should reflect the licenses and the server names users actually see.

In the vendor totals query I join licenseAlias to its ParentServer as licenseServerAlias, group by licenseAlias.Vendor and sum Quantity. The DateToUTC column, though, is projected from licenseServerAlias. That is the server's date, not the expiry of the licenses being summed. The query lives in a License repository, and the sibling open-license query filters on License.DateToUTC. So the intended value is clearly licenseAlias.DateToUTC. The server join stays, because other parts of the query may still need it, and I leave its other uses alone.

For the vendor-list lookup, the query builds its criterion with Restrictions.IsIn on a projection. NHibernate's Restrictions.In is the projection-based IN criterion, and the new denials and NNU queries use it with exactly this shape. IsIn is probably the lambda-style extension, not meant to be called this way. I switch to Restrictions.In. The comment about a long vendor list turning into a long parameter list still applies, and I'm not trying to fix that here. An empty vendor list is a case worth checking, because an empty IN can produce odd SQL.

In the features-per-server method, every feature name goes under one key. Today that key is server.Name. The rest of the reporting code treats serverAlias.Description as the server name, for example as ServerName in the NNU usage query and in the denials feature subquery. So the key should be server.Description, and the comment should say so. Callers that read the dictionary by Name probably need a look. Tests should pin three things: the totals carry the license's DateToUTC, the vendor lookup returns only open licenses of those vendors, and the dictionary has a single Description key, or is empty when there are no features.